The ESM-policy-to-CCS-standard conversion code has literal strings scattered through it. Operators such as "=", "!=", "!~" and "%", message field names such as "ESM.Message.ModuleName", the quoted-value format, expression names like "NoError", and the algo template path and attribute names are each repeated across several classes. If one is mistyped or renamed in one spot, the generated standards and DC queries quietly stop matching. I want each of these values defined in a single shared place and referenced from everywhere that uses it, with the generated output left exactly as it is today.

In this file the algo template reader selects "algotemplate/mosfields" and reads the "mosentityname" attribute. If no mosfields node exists, Current stays on the root and the attribute comes back empty. The DC query builder creates two "=" filters against "ESM.Message.PolicyName" and "ESM.Message.ModuleName". GetFilterText wraps the module name in brackets when the field equals "ESM.Message.ModuleName", then formats the value as "'{0}'". The other classes repeat the "=" operator and the quote format, and use other message field names. The predicate builder also refers to the "NoError" expression by name, so that name has to match the one given when the expression is created.

I'm moving these literals onto the existing ESMConstants class rather than adding private consts in each file. A per-class const would fix the duplication inside one file but not across files. The ModuleName field check in GetFilterText and the "NoError" reference are the riskiest spots: they only work if two places hold the same text, and sharing one constant guarantees they do. I'm leaving some literals alone for now, such as "is not", "null", "REGKEY_NOT_FOUND" and "PATCHNOTINS". Each is local to one use, and that keeps the change focused.

Every constant must hold exactly the text it replaces, including the spaces around " and " and the exact predicate format string. The existing behaviour stays: the empty-string result for a missing mosfields node and the unescaped quotes inside values. ESMConstants probably needs new entries for operators, field names, the formats, parentheses and expression names; I still need to check which of these already exist. Tests should compare generated filter text, expressions and predicates against known-good output before and after, including the bracketed module name and the NoError predicate text.